Reading a configuration node into a dictionary fails with an ArgumentException whenever a child name repeats. That includes any node holding more than one XML comment, since every comment is named "#comment". Hand-edited config files with comments or duplicate tags should load instead of crashing.

ParseXmlNodeToDictionary walks the node's children and calls dictionary.Add with each trimmed name and inner text. Add throws on a duplicate key, and its own summary says so. The problem is that comment nodes all report the name "#comment". A perfectly ordinary element such as Application with two comments inside it therefore throws before any real setting is returned. The sibling ParseXmlNode already tolerates repeats by keeping the first value, and the doc comment contrasts the two. I'll make this method check ContainsKey before adding, so the first occurrence wins. That matches ParseXmlNode, and I'll rewrite the summary to say the two behave alike. A comment still becomes a "#comment" entry carrying its text, as it does today for a single comment.

The reader that builds customData also uses Add, both for childless top-level elements and for children of custom elements, so it has the same crash. I'll switch those to indexer assignment. That makes repeats there last-wins, which differs from the first-wins rule here and needs a look. That same reader also dereferences a missing root, which I'll turn into a clear error. The test XML should put comments and a repeated ShowSetup inside Application and repeat Flag. It should then assert that the entry parsed through this method still has ConfigDir equal to "axes".